Sorting RSELocationNavigator objects gives descending order by PLC object id instead of ascending, because CompareTo compares the two values the wrong way around. A null argument also counts as larger than the instance. CompareTo should order ascending and put null first.

Right now CompareTo passes the other navigator's m_sPLCObjectId first and this instance's second to String.Compare. That inverts the result, so this object reports itself as larger when its id actually sorts earlier, and any list sort comes out descending. Swapping the arguments so that this instance's m_sPLCObjectId comes first fixes the order while keeping the InvariantCulture comparison. The documented convention is -1 when this is smaller, 0 when equal and 1 when larger. Anything that currently depends on the reversed order, for example code that reverses the sorted result, still needs a look.

For null, the IComparable convention says any instance is greater than null, so the default becomes 1 when obj is null. An object of another type still gives -1 rather than an exception, and I update the comment to say so. Tests should cover ascending order for distinct ids, 0 for equal ids, 1 for null, and -1 for a foreign type.